Several view methods carry throwaway local variables whose only job is to hold a value for one line before it is passed on or returned. Examples are a `myName` copy of `myTag` in two click-handler cases, and booleans in the two methods that send data through `ServiceManager.doSendChkData`. A related helper that builds the selected optional guarantees has the same pattern. This noise makes the handlers harder to scan. The code should be tidied so these values are used directly, with no change in behaviour.

In the click handling for `btImg_DownloadSales` and `hpLink_downloadVoucher`, the code copies `myTag` into a new local `myName` and passes that local to `Utilitaires.CreateNewBrowserWindow` along with the localized `-WEB_STIE` value from `Dico`. In `sendAddPnrToPolicy`, a `bool isRetOK` is declared at the top, assigned from `ServiceManager.doSendChkData`, and returned on the next line. The method just below that builds a mail for the policy confirmation does the same thing with `retOk`. None of these locals is read anywhere else, so they add nothing except lines to read.

I plan to pass `myTag` directly and return the result of `doSendChkData` directly. These are plain strings and booleans, so inlining them cannot change evaluation order or side effects. The call still runs exactly once, and the `ref` arguments (`sretError`, `sretMessage`, `listPax`, `numTel`) are still passed the same way. I considered pulling the duplicated browser-window call in the two switch cases into a shared helper, but the two cases may diverge later, and that would be a bigger change than this cleanup calls for. I will leave it alone. The same pattern shows up in `getOptionalGuaranteeSelected` in another view, where a `tabOptionalGurantee` array only holds `ToArray()` before it is returned. I will inline that one too so the cleanup is consistent.

Nothing outside these method bodies depends on the locals. No tests are probably needed beyond a build and a quick check that both buttons still open the browser window with the tag, and that the send methods still report success or failure as before.